The Lync PowerShell wrappers still import model types from several scattered namespaces such as TELLERA.Components.Lync, TELLERA.Common and TELLERA.Powershell.Models. Those types belong under TELLERA.Powershell and TELLERA.Powershell.Lync now. The AD user lookup should build against that single home and read cmdlet output the same way the other wrappers do.

The lookup passes an LdapFilter to Get-CsADUser through base.ExecuteCmdlet and loops over the results with `var`. It imports TELLERA.Components.Lync, so its model types come from that namespace. Other wrappers in TELLERA.Powershell.Lync are moving their imports to TELLERA.Powershell and TELLERA.Powershell.Lync. I repoint this using to TELLERA.Powershell.Lync. Since the file already sits in that namespace, the directive is redundant but harmless. It also matches what the sibling files do. I could drop it instead, but keeping the files uniform seems worth more.

The loop variable becomes `dynamic`, the same as the Get-CsPool and Get-CsUser loops, so result fields are read by name at run time. The cost is that a missing or renamed property now fails at run time inside the try block rather than at compile time. The type whatever ExecuteCmdlet yields probably needs a look. A test should run the lookup against a sample Get-CsADUser result and check that every mapped field is filled. It should also check how a result with a missing property is handled.